When a plan is loaded as not editable, its text labels and measures still react to the user. Tapping a label selects it or lets keys edit its text, and dragging a measure's handle moves its points. A non-editable plan should ignore these taps and drags and let them reach the plan beneath.

The view models already carry an interactive flag, but it probably never reaches the 2D views they create. The text view model builds its TextView2d, initialises it with the plan view and sets the view model, but visibility and interactivity are never copied. The measure view model likewise leaves MeasureView2d.isActive alone, so its handles stay draggable. I'll copy visible and interactive onto the text view when it is created. For the measure I'll set isActive from both the plan-level interactive and the measure's own _interactive. For the label, the base interactive setter is not enough. The TMP text component is still a raycast target and keeps catching taps, so I'll override interactive to toggle textComponent.raycastTarget as well. That lets the tap fall through to the plan instead of being swallowed.

The test loads the plan with set_plan_xml using the -1 0 arguments, which I take to mean the non-editable mode. It lets a few frames pass, taps on the label and presses A. It then asserts that nothing is selected and that no setTextElementContent call is emitted. Finally it drags a measure handle and checks that setMeasurePoint never appears.